The Longest Flow Path for Subwatersheds tool should present itself to the geoprocessing framework only through the IGPFunction2 interface, as the other Arc Hydro tools are being moved to do. Today most of its members answer to both IGPFunction and IGPFunction2. Its UpdateParameters and UpdateMessages routines are public but not tied to any interface member, so the framework probably never calls them during validation. The tool should expose one interface consistently, and its parameter-update and message logic should run when the framework validates the dialog.

Right now nearly every member of AHLongestFlowPathforSubwatersheds carries a double Implements clause. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute each answer for both IGPFunction and IGPFunction2. UpdateParameters and UpdateMessages are the exceptions. They are plain public Subs with no Implements clause at all. They hold real logic: UpdateParameters replaces the cached parameters with the array passed in, and UpdateMessages inspects the messages for an error. That logic probably never runs through the interface, because nothing binds those Subs to IGPFunction2.UpdateParameters or IGPFunction2.UpdateMessages.

The need is to expose one interface. The related tools are moving the same way. AHExcelToMap is dropping its IGPFunction clauses, AHLevelDEM is gaining IGPFunction2 clauses, and AHModifyTerminalSinkinGroupBasin is unhooking its private IGPFunction forwarders while binding UpdateParameters and UpdateMessages to IGPFunction2. Keeping this class on both interfaces while the rest use IGPFunction2 alone would leave the toolbox inconsistent. It would also keep the two update routines detached.

I will drop IGPFunction from every Implements list and keep IGPFunction2. Then I will add Implements clauses for IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages on the existing public Subs. Their signatures already take an IArray, an IGPEnvironmentManager and, for UpdateMessages, an IGPMessages. If those signatures differ from what the interface declares, the compiler will point to the difference. Another option, which AHModifyTerminalSinkinGroupBasin uses, is a set of private explicit-interface forwarders. This class has none, and adding them only to delegate back to the public members would be pointless. Binding the public members directly is simpler and matches how the other members here are already written.

Something else has to change with this. The class-level Implements declaration still needs a look. If it still lists IGPFunction, then removing every member mapping will stop the class compiling, so that entry has to go. I also need to check the function factory and any code that casts the tool to IGPFunction rather than IGPFunction2. Such a cast would fail at runtime once the class no longer implements it.

There is one edge case to keep in mind. Once UpdateParameters is wired up, the framework will call it on every dialog change. The comment in it says the cached m_parameters are replaced by whatever array is passed in, and the InternalValidate call in Execute checks against whatever array was last passed. So the cache will now follow live dialog edits rather than sitting unused. Validate still fills m_parameters from ParameterInfo when it is Nothing, so the first call is covered. UpdateMessages casts Messages to IGPMessage to read IsError, and that cast is now reached from the framework path, so it should be watched when testing. I am not changing IsLicensed, which keeps returning True with its note that the Spatial Analyst check happens in Execute.

A test should confirm several things. The project compiles with the class implementing only IGPFunction2. The tool still loads from the factory under the name "LongestFlowPathForSubwatersheds" with the display name "Longest Flow Path for Subwatersheds". Editing a parameter in the dialog now reaches UpdateParameters and UpdateMessages. Finally, running the tool still gets through Execute, with validation using the parameters last passed to UpdateParameters.